The type that holds an Escher drawing record's header (the version/instance word, record id and length that prefix every drawing record) is called `BundlePipeline`. That name says nothing about what the type is. Anyone reading the drawing-record loaders, writers and container code has to already know what it means. The type should carry a name that says it is the drawing record header, matching the `TDrawingRecord` naming, with no change in behaviour.

Right now `BundlePipeline` is what gets built whenever a drawing record header is read or made up. In this file it is used to read the header bytes before a `TContainerRecord` is created. It is also used for the two default headers made when `fUsersBin` or `ListBuffer` is null: ids 0xF000 and 0xF001, with pre values 15 and 47. Every `TDrawingRecord` subclass has a constructor that takes one, `TDrawingRecord` itself takes one, and so do the helpers that build headers from a byte array or from a (pre, id, size) triple. Only the name is the problem. I'm renaming the type to `TDrawingRecordHeader`, so it reads alongside `TDrawingRecord` and `TContainerRecord`. I'm not adding an alias or wrapper, because leaving two names for one concept would keep the confusion alive.

The rename has to reach every use: the type declaration, the base `TDrawingRecord` constructor, `TContainerRecord`, every subclass constructor (`CaptureNode`, `NameMatcher`, `EditingMode`, `PreludeScript` and the others), and the places that create headers from bytes or explicit values. The names of the header's fields and their assigned values stay exactly as they are. Because the type name is checked at compile time, a clean build is the main check. An existing round-trip test that loads and saves a file with drawings should still pass.